In the library editor's input form, saving a wire entry fails in two situations. The first is when only the AWG gauge is filled in: the empty cross-section field is flagged as missing data. The second is when the current library item has no shape or no stored image list: the image comparison throws instead of completing. Users should be able to save AWG-only wires and shapeless items.

Right now the validation runs double.TryParse on te_CSA.Text. If that fails, it marks te_CSA with the NullData error. An empty CSA box therefore always fails, even when te_AWG holds a value that identifies the wire size. I want an empty CSA to count as valid only when AWG is non-empty, so a wire is still described by at least one of the two fields. In that case csa stays 0d. Whatever later code reads csa probably still needs a look to confirm that 0 is an acceptable value when AWG is set. Non-empty text that is not a number must still fail. Tests should cover three cases: empty CSA with AWG set passes; empty CSA with empty AWG fails; garbage CSA fails whatever AWG holds.

Further down, the save's change detection reads LibraryManager.Data.Shape.ImageIds.Count and loops over ImageIds. Both fail when Shape or ImageIds is null. I'll guard for that case and treat it as "no stored images": the flag becomes true only if the current imageIds list is non-empty. Otherwise I keep the existing count-and-contains comparison unchanged. A test should check three things: saving with a null Shape doesn't throw; a null ImageIds with no current images still counts as unchanged; and adding an image to such an item counts as a change.